The fade logic in ActorFadeController is hard to follow because its local variables have meaningless names. The per-slot material being configured for the fade is called `material2`, and the loop that destroys the copied materials uses `obj`. Someone reading the code has to trace back to work out which material is meant. The variables should say what they hold, so the fade setup and the cleanup read clearly. Behaviour must stay exactly as it is.

When a fade starts, the code takes `renderer.materials[j]`, which is a per-renderer copy, into a local named `material2`. It then sets the fade tick, duration, direction and dest blend. It also enables the FADING_IN keyword and sets the render queue. After that it checks whether `createdMaterials` already contains that material. Later, FinishFade restores the original shared materials and walks `createdMaterials` with a loop variable `obj`, calling `Object.Destroy` on each one. Neither name tells you its role. `material2` hints at an earlier `material` that isn't relevant here, and `obj` hides that these are the copies this controller created and owns.

I'll rename `material2` to `fadeMaterial`, because it is the material being prepared for the fade. I'll rename `obj` to `created`, because it echoes the collection it comes from and makes clear that the destroy loop only touches copies. The nearby `foreach` already uses `copy` for the per-renderer copies, so I'll leave that name alone. A name like `material` might clash with or be confused with other locals in the surrounding method, and that still needs a check before choosing it. `fadeMaterial` avoids the question.

This is a pure rename inside method scope. Every use has to be updated together, including the `Contains` check. Otherwise the code either won't compile or would silently bind to some other variable. Nothing outside these methods refers to the locals. No behaviour changes, so existing fade tests, if any, should pass unchanged. A test that checks created copies are destroyed and shared materials are restored after FinishFade would confirm nothing was disturbed.